The web service test actions use local variable names that say nothing about their purpose, like myNewEndPointRef, traductor, vc, f and dnd. Readers of these actions struggle to see what each variable holds. The names should describe their role, such as the service proxy or the file stream, and the actions should behave exactly as they do now.

In the payment term action, DoExecuteTestCommands builds a PririTiaServicePaymentTermEndPoint1 from ServiceAddress.Value and stores it in myNewEndPointRef. It then calls SetPaymentTermMasterData on it inside the try block. The name says the variable is a new reference but not what it is for. I want to call it paymentTermService so it reads like currencyService and downloadService in the sibling actions. A purely local rename keeps the type, the constructor argument, the call and its arguments, and the exception handling all unchanged. I am not touching the oddly cased names such as MasterDataPaymentTermTblVCNpaymentTerm here, to keep the scope tight.

The same cleanup applies elsewhere. In the currency action, traductor becomes currencyService. In the download action, vc becomes downloadService and f becomes fileStream. The attribute initializers rename dnd to nodeId, and the request and response path prefixes become base-folder names. No test should change. The existing tests for these actions just need to compile and pass unchanged, with every use of each renamed variable updated.